When the character goes through a door, the new map's invisible boundary walls are loaded by overwriting the last element boxes. They never enter the worldelements list, so the element list and the boxes fall out of step. Pressing A next to an edge can then act on the wrong element's data. After a door, the map's walls should be ordinary entries in worldelements, so edges block movement and interacting at an edge does nothing.

Today the map-loading routine fills worldelements from Set_Elements(map) and adds the enemies. After that, a separate loop calls Set_Inviswalls for the current map and writes each wall into the elements PictureBoxes, starting at the last index and counting down. It sets name, size, location, visibility and image, but never adds the wall's data to worldelements. The comment on that loop admits the problem: those boxes have no matching entry. Any code that pairs boxes with worldelements by index, such as the A-key interaction, reads the wrong element when it hits a wall. The loop can also overwrite a box that the main loop already filled with a real element.

The fix is to append the walls to worldelements right after the map's elements and drop the back-writing loop. The normal loop then builds the walls' boxes like any other element, so indexes stay aligned and no slot is clobbered. This relies on the normal loop honouring Invisible, which it already does for the hidden Ghost element. It probably also relies on there being enough boxes, which I still need to check. The door test should assert the full worldelements order: Back, Ghost, then Wall1 to Wall4. It should then walk left until the character stops at map X 0 and press A. The map must still be Cave and no message may appear.